When the player walks off a moving platform onto a floor whose layer is not walkable, they stay attached to the platform and keep moving with it. They should detach and be treated as airborne. The time since last grounded should also advance by the same time step the ground check runs on.

In the ground check, the sphere cast can hit a collider whose layer is not in PlayerShadowFinder.WalkableLayers. In that case the code returns early, so the rest of the method never runs. That includes the not-grounded branch, which adds to TimeSinceLastGrounded, resets GroundContactNormal to -GravityDirection and calls SetGroundedToMovingObject(null). A player who was parented to a MovingObject therefore keeps that parent and IsGroundedOnMovingPlatform while standing over a non-walkable floor.

I'll flip the condition so the grounded assignments only happen when the hit is walkable, and let control fall through to the shared IsGrounded/else block instead of returning. That keeps a single exit path. It relies on IsGrounded already being false before the cast, which is probably set earlier in the method and still needs a check. I'm also changing the accumulation of TimeSinceLastGrounded from FixedDeltaTime to DeltaTime, probably to match the step this check actually runs at. Coyote-style jump timing depends on that value. A test should put the player on a moving platform, move them over a trigger-layer floor, and assert that the parent is null and IsGroundedOnMovingPlatform is false.